Saving the window state crashes when the form sits on a screen whose device name is shorter than 12 characters, because the name is cut to a fixed length. Closing or resizing the main window should never fail on such a display, and the saved screen name should still work for restoring the window.

When saving the window state, the settings code stores the current screen by taking Screen.FromControl(this).DeviceName.Substring(0, 12). The comment already warns that Substring throws if the name is shorter than 12 characters, and device names do not always have the \\.\DISPLAYn form. I want to keep the 12-character truncation, since the restore logic compares screen.DeviceName.Substring(0, 12) against the saved name, and names of 12 or more characters must still match what was saved before. So I clamp the length with Math.Min(12, DeviceName.Length). That gives the whole name when it is short and the same prefix as before when it is long.

The same Substring(0, 12) appears in the EnsureFormIsVisible call, in its debug log, and in the screen-matching loop. All of them need the same clamp, or the save succeeds and the restore throws. The DevExpress.Data.Access using is unused, so I drop it too. A test should use names shorter than, equal to, and longer than 12 characters. It should check that nothing throws and that the saved value matches the value used in the restore comparison.